Several date/time conversion helpers build a DateTime or Timestamp in a throwaway local variable and then return it. Some also cast values that already have the target type. This is noise for readers. The code should be tidied so each helper returns its result directly, with behaviour left unchanged.

In the unpacking method, the code builds a DateTime from the packed year, month, day, hour, minute, second and millisecond fields with DateTimeKind.Utc, stores it in dt and returns it. The packing method builds a Timestamp, stores it in ts and returns it. The packed value is cast to UInt64, and the ulong shifts already give it that type, so the cast does nothing. I will return the constructed objects directly and drop the cast. This is a style cleanup and no bug fix. The UTC kind, the exception path where an invalid date throws and the catch yields null, and the bit layout all stay as they are.

The same pattern appears in the binary protocol decoders and the Java-millis and Unix-epoch helpers. They get the same treatment, including dropping a redundant (long) cast on TimeSpan.TicksPerMillisecond. Their Unspecified kind is kept. Round-trips through pack and unpack, and the decoders, should give the same results as before.